The Show() dump only lists panels, texts and board drawings, so buttons and toggles stay invisible. A button with just an icon never shows up, and nobody can tell a toggle's state or whether a control is disabled. Show should list every button and toggle with its kind and state.

Right now Show walks the active hierarchy and prints the scene name, each active CanvasGroup as "[path]", and each enabled, non-empty Text as "path: text", and then calls ShowDrawing. Controls only appear through a Text child. That is why the video panel setup adds fake "Icon" labels ("RESTART", "X") under Restart, Close and LandscapeClose: without them the buttons would not print at all. I want the dump to describe controls directly, so those labels can go away.

For each transform I look up a Button and, failing that, a Toggle, as a Selectable. If it is enabled I print "path: (button)" or "path: (toggle, on|off)", and add ", disabled" when IsInteractable() is false, because a control can be enabled but still not interactable. I use ?? on the component results, which depends on a missing component giving a true null. I should check that rather than assume it. The line goes after the text line so a labelled button prints both. The doc comment needs updating. A test should check the button, on/off toggle and disabled output formats.